Camera and placement code has no simple way to ask for the world-space box covering all the colliders of a building's model. Each caller ends up walking children by hand. We need a helper that returns those collider bounds, can skip triggers and inactive objects, and can give the top-centre point of a box, so the camera can frame a construction.

The utility class already has a bounds helper just above where I am working, but none for colliders. The camera code needs the combined collider bounds of a construction's root transform, with triggers left out, because trigger volumes would inflate the box. I am adding a Transform extension that gathers colliders with GetComponentsInChildren, honoring includeInactive. It then hands them to a list-based overload that takes a Predicate, so other callers can filter colliders in their own way. A null transform returns an empty box at the origin. When nothing matches, the result is also an empty box at the origin. I seed the first bounds from the first matching collider rather than encapsulating into Vector3.zero, since that would wrongly pull the origin into the box. Destroyed colliders are skipped by the Unity null check. A null predicate means all colliders match.

A small TopCenter helper on Bounds gives the point at the centre of the top face, which is useful for aiming. Several related helpers in the project are becoming extension methods at the same time so the calls read naturally. Tests should cover these cases: no colliders, a single collider, triggers excluded versus included, inactive children, and a null entry in the list.